The dependency property registrations in the docking-window initializer class are cluttered with redundant casts. Every property passes its metadata a null explicitly cast to a callback delegate type. This is noise, and analyzers and code-style tooling flag it as an unnecessary cast. We are tidying redundant casts across the WPF controls and Prism region code. This class should read cleanly and match the rest of the codebase. Each registered property must keep exactly the same behaviour: the same names, types and owner, a null default value, and no change callback.

Each static DependencyProperty field in this class is registered with DependencyProperty.Register, or RegisterAttached for Initializer. The metadata is built with new FrameworkPropertyMetadata((PropertyChangedCallback)null). The cast is there to pick the constructor overload that takes a PropertyChangedCallback rather than the one that takes an object default value. Either way the property ends up with a null default and no callback. That covers every property I am touching: CanAttach and the other Can… flags, ContextImageSource, DefaultDockDirection, DefaultDockGroup, DefaultDockRelativeGroup, Description, HasOptions, HasTitleBar, ImageSource, Initializer and Title. The class relies on that null default to mean "not specified", which is why many of them are typed bool? or Dock?.

I want to drop the cast and write new FrameworkPropertyMetadata(null). I need to be sure this is a true no-op and not a silent change of overload. FrameworkPropertyMetadata has single-argument constructors taking object and taking PropertyChangedCallback. A bare null literal converts to both. C# overload resolution prefers the more specific target, and a delegate type converts implicitly to object, so the PropertyChangedCallback overload still wins. The compiler therefore binds to the same constructor as before, and the compiled metadata is identical. Even if it bound to the object overload, the result would still be a null default with no callback. The risk is only cosmetic, but it is good that the binding itself does not move.

I considered the alternatives. One is to cast to (object)null, or to write the type-specific default as some neighbouring code does, for example (bool?)null or (DataTemplate)null in PropertyGridPropertyItem. That is not a reduction in noise, and it would switch overloads for no gain. Another is to drop the metadata argument entirely, but that changes the metadata type from FrameworkPropertyMetadata to plain PropertyMetadata. That could matter to anything that overrides metadata or checks for framework options, so I keep the explicit FrameworkPropertyMetadata. The bare null is the smallest edit that satisfies the redundant-cast analyzer.

There are edge cases to watch. For the value-typed nullable properties, a null default is valid, and it remains valid. The Description registration has no space after the comma before typeof(string). I am leaving that as it is so this stays a cast-only cleanup. There are a few registrations I am not touching in this class: the Name property's registration sits between Initializer and Title. It probably uses a different form, and I should look at it separately rather than assume it has the same cast. The CLR wrapper properties below, such as the getter for CanAttach, I leave alone here.

The same cleanup belongs elsewhere so the codebase is consistent. That includes TreeListView's SplitterStyle, OpacityAnimationProxy's BackedOpacityValue and the two attached properties in DockingWindowItemTypeProvider. It also covers the literal casts on (bool)false and (Int32)0 in the property grid items and the (object) casts in the column Header accessor. In each case the cast is redundant because the literal or expression already has the target type, or converts to it without changing meaning.

No functional test should change. What matters is that the registrations still produce a null DefaultValue and a null PropertyChangedCallback. Tests should also confirm the metadata is still a FrameworkPropertyMetadata for each property. A small reflection-style test can check DefaultMetadata on a few of these fields, for example CanAttachProperty, DefaultDockDirectionProperty and the attached InitializerProperty. Beyond that, a clean build without the redundant-cast warnings and the existing docking region behaviour are enough confirmation.